When the HFFast server closes the connection on its own, the adapter only logs a disconnection and never reports it, so callers can't see that quotes have stopped and it stays down. It should report the drop as an error and, when auto-reconnect is enabled, reconnect so quotes resume.

In the disconnection handler, the code now sets `_disconnectedEvent` on success or logs "HFFast disconnection failed", and nothing more. That is enough for our own `Disconnect`, because it has already moved the status to DISCONNECTING. A close started by the server arrives the same way, but the status is still CONNECTED, so subscribers to `OnConnectionChange` never see a change. I'll use that status as the signal. If it isn't CONNECTED, I return. If it is, I log a warning, call `SetStatus(TCConnectionStatus.ERROR)`, and start a background loop. While `CanAttemptNativeTransportReconnect` holds and the status isn't CONNECTED, the loop waits `Settings.AutoReconnectSecInterval`, clamped to at least one second, and then calls `ConnectAsync`. It swallows failures so the loop keeps retrying. Checking `CanAttemptNativeTransportReconnect` on every pass should end the loop after a Stop, though I still need to confirm that.

A test should drop connections on a local venue and then assert that ERROR is reported, CONNECTED comes back, and the quote `Processed` count rises again. A separate normal Start/Stop run must never report ERROR.